The playback decoder misbehaves in two failure paths. While it waits for ffmpeg to connect, a faulted or cancelled process-exit task is taken as an early exit and misreported. And when reading a frame fails or is cancelled, the rented pool frame is never returned, so the frame pool leaks.

During startup the decoder races `connected` against `exited` with `Task.WhenAny`. If `exited` wins and `connected` has not completed successfully, it goes down the early-exit path. There it reads the exit code, where a zero exit means ffmpeg wrote nothing. But `exited` can also win by faulting or being cancelled. In that case it is not a real process exit, and reading its result would throw or be misread. I add a check that `exited.IsCompletedSuccessfully`, so only a real exit counts. A faulted or cancelled `exited` then falls through to whatever handling comes after, which I still need to check.

In the frame read, `pool.Rent` hands out a frame and `ReadExactAsync` fills it. If the read throws, whether from cancellation or end of stream, nobody disposes the frame. I wrap the read so any exception disposes the frame and then rethrows. That is simpler than try/finally with an ownership flag. Tests should cover a cancelled read returning the frame to the pool, and a faulted `exited` task not being reported as a clean early exit.